Out parameters across the codebase are still declared on a line of their own before the call that fills them. Examples are the TryGetValue lookups on dictionaries, the runway Place calls in the flight logic, and the JSON property reads. This makes the code noisier than it needs to be, and it leaves variables in scope that are never read. I want these call sites tidied to the modern inline style, with discarded outputs dropped where nothing uses them. Behaviour must stay exactly the same: same logging, same scoring, same thresholds.

In the flight code, several spots separate an out variable's declaration from its use. The system-switch loop over Sys declares nm and pv inside a braced block before calling SysNames.TryGetValue and _sysPrev.TryGetValue. The threshold-crossing code declares along and cl and then calls e.Place, but only along is read afterwards. The runway-placement helper does the same with along and cl, and that helper does read both. The rule evaluation loop declares sofar and last ahead of _since.TryGetValue and _cool.TryGetValue.

None of this is a bug. It is just old-style C#. I'll switch each of these to out var. In the threshold method, cl is a discard, so out _ says that clearly. I keep cl as a named out var in the helper, because that method keeps using it further down.

The edge case to respect is the rule loop. Both sofar and last depend on TryGetValue zeroing the out value when the key is missing. sofar is then incremented by dt and stored back, and last feeds the cooldown comparison against _clock. With out var, the declared type is still double and the value still defaults to 0, so the logic is unchanged. The same holds for pv: the comparison with s.Value only runs when both lookups succeed. Dropping the braces around the foreach body is fine because the body is now one if statement.

The same style change applies elsewhere too. That includes the facility-data node lookups, the METAR cache and JSON property reads, the nav cycle revision read, and the settings URL check. A few redundant casts also go, such as the nullable casts in the ternaries and the double enum cast. I'll apply the style to those as well, but they don't affect this file's logic.

For tests, I want to pin down that the rule cooldown and delay behave identically. A rule should fire for the first time once accumulated time reaches Delay, and repeat only after Cooldown. Switch toggles should still log "set to on/off". Threshold crossing should still trigger when along goes from negative to zero or positive.